The ObjectType enum names the same kind of thing under several spellings. Control-station devices alone appear as ControlStationDeviceObjType, ControlStationDeviceObject and ObjectType_ControlStationDevice. Every call site should use one plain name per type. That makes the code easier to read, search and keep consistent.

In this validation code, the project-open path fetches a control-station device from the shared cache with Cache.GetCache().Get and then casts it directly. The preset pass finds the owning device with GetAncestorObject and converts it with "as". Both places use ObjectType.ControlStationDeviceObjType. Elsewhere in the domain layer the same member is written ObjectType_ControlStationDevice or ControlStationDeviceObject. Areas, ALD sensors and domains carry similar prefixes or suffixes. The enum is being consolidated to bare names: ControlStationDevice, Area, ALDSensor, Domain.

I'm only swapping the identifier, so the direct cast and the null-conditional IsDimmerOrSwitch check behave as before. A rename is all-or-nothing: any leftover reference to an old member name will break the build. So every file that uses these members has to be updated along with this one. I'll also check whether the numeric values or any stored or serialized names depend on the enum names. Compiling the whole solution is the main proof. An existing test that fetches a control-station device by ID should still resolve the same object.